In `pickupItem.damage`, the local that holds the shooter's `player` component is named as if it were a damage amount. That makes the method confusing to read next to `amnt`. Rename it so it clearly means the player, with no change in behaviour.

Right now `damage` gets the `player` component from `b.playerGO` and stores it in `playerGODamage`. If the remaining health stays above zero, it subtracts `amnt`, returns early when that component is null, and otherwise calls `RpcFocusAsteroid`. If not, it calls `_addAsteroid(hasReward, reward)` on the same component, spawns the explosion and destroys the object. The suffix "Damage" reads like a quantity, and the method already has a float `amnt` for that. So the name points the reader the wrong way. Naming it after what it holds, the player from `playerGO`, fixes that. I'm choosing `playerGOPlayer`.

This is only a rename of a local, so every use inside the method has to change together: the null check, the RPC call and the `_addAsteroid` call. Because the variable is local, nothing else in the project refers to it. Control flow, the health comparison and the spawn/destroy order stay exactly as they are. The separate question of what happens when the component is missing on the destroy branch still needs its own look, and this rename doesn't touch it. A test only needs to show that damage and destruction behave the same as before.